The file-operation helpers (copy a folder tree's structure, copy files matching a wildcard with progress, remove a folder, empty a folder, list matching files across two folders) still have no callback types their notice, query and progress hooks can be declared with, so the interop layer and the wrappers over it cannot be built. File-search callbacks also get an `EFileAtt` that has no named values, so callers cannot tell whether an entry is a directory, hidden or read-only. Callers need typed callbacks for these operations and readable file attributes in search results.

Today this file declares `EFileAtt` as an empty enum, with `EPpcNtc` and `EPpcErr` next to it, although `FsrCbkFindFile` already passes an `EFileAtt` for every file it finds. A value therefore arrives, but it can only be compared as a raw number. There is also no delegate type for the notice, query, progress, remove or match-enumeration callbacks that the new `AjcCopyFolderStructEx`, `AjcCopyFilesEx`, `AjcRemoveFolder`, `AjcCleanFolder` and `AjcEnumFileMatchingListMsil` wrappers and their DllImports take. Until those types exist, none of that code compiles.

I give `EFileAtt` the Windows FILE_ATTRIBUTE_* values (ReadOnly 0x01, Hidden 0x02, Directory 0x10, Normal 0x80) and mark it `[Flags]`. I use the real bit values, not a fresh numbering, because the native side probably passes the attribute word through unchanged. Flags combine, so a hidden directory arrives as 0x12, and callers should test bits instead of comparing for equality. Other attribute bits may also show up that I leave unnamed. A flags enum holds them without trouble, but display code should not assume every value has a name.

I also add an EventArgs class for a found file: nest, folder, name, attributes, time in seconds since 1970, and the context pointer. I add an event delegate that returns bool, so a handler can stop the search by returning false, the same way `FsrCbkFindFile` does. For the file-operation delegates I follow the existing pattern. Those that take strings get `UnmanagedFunctionPointer` with Winapi and `CharSet.Unicode`, so paths cross as UTF-16. The progress callback carries only two `long` values and the context pointer, so like `CtkCbkGetS` it needs no CharSet. Whether the native side really uses 64-bit counts for done and total still needs a look. Query callbacks return bool so the user can decline a step.

Other parts must fit these types: the option enums the wrappers use, and the call sites being moved from the `Tortalix` names to the `Ajc` names. Tests should pin the numeric values of `EFileAtt` and check that a hidden directory reports both flags. They should confirm a non-ASCII path reaches each string callback intact, that progress values arrive unchanged, and that a false return from a query callback is honoured by the native call.